Two level-flow bugs need fixing and covering with tests. A scene whose Game has no level record should start straight away with no intro menu, instead of failing when the intro tries to read a missing level. After a time-out failure, a later win message should open no win menu and award no stars.

Right now `Game`'s start freezes the level, calls `PUBLIC.downDarkness(Go)`, and calls `outMenuIntro` whenever `interfaceOn` is set. `outMenuIntro` reads `currLevel.txt_title`, `txt_intro` and `audio_intro` without checking, so a scene with no level record hits a null `currLevel` there. I could make the intro cope with a missing level, but an intro with no title or text means nothing. So I only open it when `currLevel` is not null. The darkness fade still calls `Go`, so play starts at once. In the time-out branch, `started` is cleared before `GameFail` but `finished` is not set. A win message arriving afterwards can then probably still end the level as a win. Setting `finished` there closes that.

For tests, I extend the existing time-out test. After the fail menu and the fail count are checked, it sends "WIN", runs 1.1 seconds, and asserts that no MENU-WIN exists and stars stay at 0. A second test builds a scene with just a camera and a bare `Game`, loads "sandbox", and runs one second. It asserts that no MENU-INTRO exists and that the log holds "FLURRY levelStart: level=none". That log line probably comes from the level-start reporting when there is no level, and it still needs a look to confirm.